When SSL is enabled for an LDAP domain, the connection accepts any server certificate that is present and passes the machine's chain check, whatever host it was issued for. It should also require that the certificate names the configured server, whether as subject or alternative name, including wildcard names. Separately, when a user logs in with their own name and password, the credential's domain is set to the raw base DN (e.g. "DC=firma,DC=local") instead of the dotted domain name ("firma.local"), so binds that depend on the domain part do not get a usable value.

Today the connection setup sets SecureSocketLayer when ldapDomain.LdapSsl is on and installs a VerifyServerCertificate callback that returns true when the certificate is non-null and X509Certificate2.Verify() succeeds. Nothing compares the certificate to ldapDomain.Server, so any chain-valid certificate is accepted. For user credentials, the code builds NetworkCredential(username, password, ldapDomain.BaseDn), which passes a distinguished name where a domain name is expected. The fallback path using LdapUserLogin and LdapUserPassword passes no domain and does not need changing.

I keep the callback as is and add one more condition: after Verify(), a helper checks the certificate against the configured server. The host first has to be taken from ldapDomain.Server. A value like "host:636" has one colon and a port after it, so I cut at the colon only when exactly one colon appears after the first character. An IPv6 literal has several colons and stays whole. If Server is empty, the binding is serverless and there is nothing to compare against, so the check passes. For the names I use GetNameInfo(X509NameType.DnsName, false) and then the subject alternative name extension with OID 2.5.29.17. I read that extension with Format(false), split on commas, and take the text after each '='. This avoids parsing the ASN.1 myself. The label before '=' may differ by platform or language, which is why I skip it. Entries such as IP addresses are compared the same way, which lets a server configured by IP address match an IP entry.

Wildcards get their own small comparison. A name beginning with "*." matches only when the host contains a dot, and everything after the host's first label equals the rest of the name, ignoring case. So "*.firma.local" matches "dc1.firma.local" but not "firma.local". Every other name is compared whole, also ignoring case.

For the credential, I turn the base DN into a domain. I split on commas, trim each part, keep the parts starting with "DC=", drop that prefix and join with dots. An empty base DN gives null. A DN with no DC parts gives an empty string, which is probably acceptable but worth noting. This uses LINQ, so I need to confirm that System.Linq is imported in this file. Tests should cover: host with and without a port, an IPv6 address, empty Server, a subject CN match, a SAN-only match, a wildcard against a one-label deeper host and against the bare domain, a case mismatch, and DomainFromBaseDn for "OU=x,DC=firma,DC=local" giving "firma.local".